The bUnit tests for the form host pages, including the bulk wizard, are flaky. They drive MudBlazor selects, autocompletes and date/time pickers by invoking their change callbacks through the renderer's dispatcher. The next step then runs before the change has finished, so plain assertions sometimes see stale state. The tests should behave deterministically: each simulated value change should be fully applied before the test moves on. A failure should point to a real regression, not to a race.

Right now the bulk wizard test calls `cut.InvokeAsync(() => Select(0).ValueChanged.InvokeAsync(...))` and discards the returned task. The same goes for `SelectedValuesChanged` on the multi-select and `ValueChanged` on the operator select. Some of these calls are followed by `WaitForAssertion`, which retries until the state settles. Others are followed immediately by a bare `Assert.False(NextEnabled())`, or by the operator select lookup, and those can run while the previous callback is still in flight. The shared `Pick<T>` helper in `FormHostTest` has the same fire-and-forget call, so every test that picks an autocomplete item shares the race.

The fix I prefer is to block on the task that `cut.InvokeAsync` returns, with `.Wait()`, at every such call site. An alternative would be to wrap each following assertion in `WaitForAssertion`. That only helps where an assertion follows. It does nothing where the next step is another interaction that may find components in a half-updated render, as with the consecutive select changes here. It could also hide an unfinished callback whose exception would otherwise surface. Waiting on the dispatcher task keeps the test sequential. Any exception from the handler becomes a test failure, though it arrives wrapped in an AggregateException. The tests are synchronous, so `.Wait()` fits; making them async would touch far more code.

The same pattern needs applying in `Pick<T>`, the instances page, the create wizard's picker and autocomplete calls, and the schemas page's type filter. The existing assertions stay as they are. They should now pass reliably, including the bare `Assert.False(NextEnabled())` checks that follow an awaited change.